After a gacha draw, the result screen works from the gacha collection info as it was before the draw. The refreshed server count is only loaded when the player presses back. The result screen should already use the post-draw collection info from the server. The screens it leads to should get that same data.

Right now Show builds the result screen from m_items and m_gachaInfo, but m_gachaInfo is whatever was handed in before the draw. The reload, DataBase.Inst().Access(DataBase.Type.GachaInfo, true), only runs in the btn_back branch, and that branch then looks up GachaInfo()[m_gachaInfo.id] to build SceneGacha_minicolle. So anything the result screen reads from m_gachaInfo is stale, and the btn_menu path never triggers a reload at all. I'll move the forced reload and the reassignment of m_gachaInfo into Show, right after reading the items and before the page count and title are computed. Back can then pass m_gachaInfo straight through. I'd rather refresh once up front than reload in each exit branch, because the screen itself needs current data and every exit then shares it.

The lookup uses the old id as its key. If the refreshed dictionary lacks that id, the indexer probably throws, so that assumption is worth checking. Elsewhere, the banner switch also has to re-read m_gachaInfo from GachaInfo() keyed by the banner's extraprm, so that the page keeps in step. A test should do a draw, check that m_gachaInfo in the result screen reflects the server's new collection, and check that back opens minicolle with that same object.